The balance device controller is cluttered with explicit casts that do nothing: null cast to its own field type, an exception cast to Exception, `this` cast to object, a GForce unit instance cast to UnitBase, and null arguments cast to object. This noise makes the controller harder to read and review, and it hides the casts that actually matter. The class should read as normal, idiomatic C# with these redundant conversions gone. Behaviour must stay exactly the same: the same overloads called, the same values assigned, the same converter lifecycle.

Right now BalanceDeviceController initialises several fields with casted nulls, such as `(Action<IConverter>)null`, `(IConverter)null` and three `(StreamedDataBuffer<Signal1>)null` buffers. Elsewhere it writes `(Exception)e` when tracing a ConverterException, `GC.SuppressFinalize((object)this)`, `Converter = (IConverter)null` in both Dispose and the close path, `(object)null` as the state argument to Velbebex.Common.ThreadPool.StartNew, and `(UnitBase)VelbebexAuto.DSP.GForceBase.Instance` when setting UnitY for accelerometer probes. None of these casts change a type the compiler could not already infer. They only make the code noisier.

The field initialisers and the `Converter = null` assignments carry no risk. The target type is fixed by the declaration or by the property, so a bare null converts the same way. `GC.SuppressFinalize` takes object, so passing `this` directly is the same call. The cases that need care are method arguments, where a cast can steer overload resolution. For `Tracer.WriteException(e, true)` I need to check what overloads Tracer has. If one takes ConverterException or a closer base than Exception, dropping the cast would switch to it and could change how the exception is logged. For `ThreadPool.StartNew(callback, name, null)` the danger is ambiguity. If another overload has a reference type in that third position, a bare null either fails to compile or binds differently. I will look at both signatures before relying on the shorter form. If either one is ambiguous, I keep that cast and simplify only the rest.

The UnitY assignment depends on GForceBase.Instance already being typed as, or derived from, UnitBase, which is what the explicit cast suggests. If the conversion were user-defined instead, removing the cast would still compile only when an implicit conversion exists. That needs a look too. An explicit-only conversion would break the build, so the compiler will tell me if I am wrong there.

I am not rewriting anything else. The locking around syncRoot, the poll timer and semaphore, the ScheduleConverterClose and QueueDataReadyWork callbacks, and the close sequence that reads Converter, calls Close and then clears it all stay as they are. This is purely a readability change. Other files in the project probably carry the same pattern and get the same treatment. The same overload checks apply wherever a casted null or casted argument is passed to a method rather than assigned to a typed target.

For verification, the real guarantee is that the code compiles with no new ambiguity errors and that the same overloads are chosen, which I can confirm from the IDE's resolution of each call. Existing tests for the controller should pass unchanged. If a test is missing, one worth pinning down is that a ConverterException thrown during polling is still traced and then leads to the converter being closed and set to null. Another is that an accelerometer probe still gets the g-force unit on its signals.